When several requests ask the identity pool for a new key at the same moment, two of them can receive the same number, or the pool can be refilled twice at once. Each caller needs to get a distinct key even under concurrent use. Without that, records get duplicate ids.

Today GetNewIdentity checks whether identityPool is empty, calls Fill if it is, and then dequeues. The pool is a static Queue<int>, and nothing serialises access to it. Two threads can both see an empty queue and both call Fill, which saves the next free value and reserves a block twice. They can also dequeue at the same time from a Queue that is not thread-safe, so both may get the same number or corrupt the queue. The check and the dequeue have to happen as one unit.

I'll add a private static readonly lock object to the class and wrap the whole check, refill and dequeue in a lock on it. That keeps Fill behaving as it does now, still running only when the queue is empty, so settings are still saved once per block. A concurrent queue alone wouldn't help: the empty check and the refill would still race. The test should have many threads call GetNewIdentity and assert that every key returned is distinct.